When the game mode is Three Trek, the player's saved trek statistics and status are never loaded, so progress in that mode is lost between sessions. Loading should restore Three Trek stats and status the same way One Trek and Tournament progress already comes back.

In the load method on Player, the branches on GameStatus.Instance.CurrentGameMode handle OneTrek and Tournament (and possibly other modes between them). Each one sets a prefix, creates AdventureStats and AdventureStatus objects, and loads them from context under prefix plus "Stats" and prefix plus "Status". ThreeTrek has no branch, so it reaches the final else and returns early, and the comment there even says so. I'll add a ThreeTrek branch that follows the existing pattern. It uses the prefix "threeTrekAdventure", creates _threeTrekStats and _threeTrekStatus with a count of 3, and loads both. I'll also update the else comment, since only other modes will return there.

The prefix has to match whatever the save path writes for Three Trek, and I still need to check that key. A test should save Three Trek progress, reload with the mode set to ThreeTrek, and confirm the stats and status come back unchanged.